The gamepad detection loop that picks the active controller is harder to read than it needs to be. It copies the joystick into a throwaway local named `j`, names the polled state `state1` as if there were a second one, and turns the button array into a list before checking whether any button is pressed. The wanted outcome is a cleaner version of the same loop, with plain names and no needless copying, while controller detection behaves exactly as it does now. This is part of a wider tidy-up of unclear names in the console code.

Today, once `joyStick.Acquire()` succeeds, the code assigns `joyStick` to a local `j`. It then loops while the shared `stick` is still null. Each pass polls `j.GetCurrentState()` into `state1` and tests a long chain of axes for any non-zero value: acceleration, angular acceleration, angular velocity, force, rotation, torque, velocity, and X/Y/Z. It also tests `GetButtons().ToList().Any(b => b)`. When input is seen, it uses `Interlocked.CompareExchange(ref stick, j, null)` so only the first pad to claim `stick` wins, and it breaks if another one already did. Nothing here is wrong in behaviour. The names just hint at structure that isn't there, since there is no `state2` and `j` has no purpose of its own.

I'll drop `j` and use `joyStick` directly, both for polling and in the CompareExchange. I'll rename `state1` to `state`. I'll call `Any` straight on the button array, because `ToList()` only allocates a copy on every poll.

I need to check whether `j` was a deliberate capture that guards against a lambda closing over a loop variable. The only lambda in this block is `b => b`, and it doesn't touch the joystick. So removing the alias doesn't change what is captured. Still, I should confirm whether `joyStick` is a foreach variable or a variable that gets reassigned elsewhere in the enclosing code. If it is reassigned while this loop runs, the alias would have mattered. As far as I can tell from the surrounding lines, it is simply the per-controller value. `GetButtons()` probably returns a bool array. Calling `Any` on it needs the LINQ namespace, and that namespace must already be imported, since `ToList` compiles.

The same pass renames `HideBodySetings` to `HideBodySettings` and `mosorValue` to `downValue` in another file. So I have to make sure every call site of the old method name is updated. A test, or at least a manual check, should show that a controller with any non-zero axis or a pressed button still becomes `stick`. It should also show that with two pads active, only the first to move claims the mapping and the other thread stops looping.